In SketchConstraints, two private helpers have cryptic names, `pb` and `Pd`, and a reader cannot tell what they do without looking them up. Give them descriptive names and update every call site across the partial class files. Behaviour must not change.

`pb` returns true when an entity is non-null and `IsDraft` holds for it. The snapshot code uses it twice. First it filters `edit.EntityChanges` down to changes where the before or after entity is a draft. Then it decides whether a pre-edit shape goes back into the view's geometry, which happens only when `c.Before` passes it, lies in the view and has no hatch. `Pd` scales a direction to unit length when its length is positive and then calls `AxisOf`. The transform code for horizontal/vertical and distanceX/distanceY constraints reads the axis letter from it. Neither name says any of this. I'm renaming them to `IsExistingDraft` and `AxisOfNormalized`, which name the null guard and the normalisation step.

This is a rename only. The bodies stay identical, including the zero-length case that passes the vector through unnormalised. The comment that mentions `pb` needs updating too. Both helpers are private, so every caller sits in the partial class. Because the class spans several files, I still need a project-wide search to confirm no reference to the old names is left. Existing constraint and snapshot tests should pass unchanged. No new test is needed.